The player-run tests do not cover two behaviours the game relies on. First, taps the game is meant to block: a genre toggle the accepted quest does not allow, and a chapter tap while that chapter is still unlocking. Second, what happens after a gameplay level is won. Today the scene-flow test only checks that gameplay loads; it never wins a level, goes home and opens the progress window. So a regression where blocked taps go through, or won money never reaches the HUD, would go unnoticed. Both should be covered.

The existing scene-flow test taps Play, waits and asserts only that the screen says "scene: Gameplay". Nothing drives a level to completion, so the money reward shown in the HUD after returning home and opening progress is untested. I want to extend that first step. It will tap BtnPlay, force a win with repeated BtnForceWin taps, wait, then go home and show progress. Then it asserts both the gameplay scene and a "label Money: $35" line. I keep the existing follow-on steps (Story, BtnBeginStory, BtnShowProgress) unchanged, so the rest of the flow still runs from where the run leaves off. The $35 figure depends on the reward the level pays, so this pins that value too. The generous waits are there to let the money-fly animation settle before "show".

The blocked taps deserve their own test rather than being folded into the publish tests. It builds on PublishFirstBook: claim the first quest, accept quest 2, close the board, open the Typewriter and tap Drama. I expect the harness to report "nothing to tap: Drama" because that genre's collider is off. The following "show" should list "toggle Drama: off". Then tapping BtnStory and Chapter_1 right away should also report "nothing to tap: Chapter_1", since the chapter is still unlocking and takes no events.

I split the output on "scene: " and check specific show blocks by index: the fifth for the toggle and the sixth for the missing StoryElems window. That indexing is brittle if earlier steps emit more scene headers, so I'll keep the step list fixed. A last replay of BtnStory, Chapter_1 and show should then open "window: StoryElems". That proves the block was temporary and not a permanent failure.